The long-horizon bridge must keep forwarding a run's status and events when a field it reads holds a null. Today it can stall if status.json or the role orchestration events.jsonl carries "round": null. The run should still show as running with its rounds_run count, and an event such as round_started should still reach the run record. Separately, if the run's event queue file cannot be read while events are being marked as sent, the error should surface and no queued events may be lost.

There is already a test proving the bridge survives a status file whose status is a number rather than a string. It writes a bad status.json, starts LongHorizonBridgeService, waits, then writes a good one and expects the run to show running with two rounds. I plan to widen that case rather than add a near-copy. The events.jsonl under lh_harness/role_orchestration will hold one round_started line with "round": null, and the later valid status will also carry "round": null next to rounds_run 2. The bridge probably reads round as a number without checking for null, which would throw and either stop the polling loop or drop the event. The fix must treat a null round as absent and carry on.

The test then waits for the status and checks, through the run record, that exactly one event arrived and its kind is round_started. That pins down both halves: null in the status file must not block the status update, and null in an event line must not drop that event. I rename the test so the name states both conditions.

The second need is in RunEventQueue. MarkSent has to read the queue's jsonl file and rewrite it without the sent sequence numbers. If that read fails, the code probably goes on and rewrites the file anyway, losing pending events. I want the IOException to escape and leave the file as it was. The test enqueues two events in a queue named r_locked, holds r_locked.jsonl open with FileShare.None, expects MarkSent([1]) to throw IOException, and then, with the lock released, expects Pending to still list sequences 1 and 2. That proves nothing was lost, not even the event the failed call tried to mark.